When the game is offline, the ranking screens give no sign that anything is wrong. The game-over rank panel shows no "check internet" message. Tapping the leaderboard in the ranking window before a brawl does nothing. Players should see a clear no-connection message in both places instead of silence.

In BuildMenu I add the BrawlsTimersHandler and then the mailbox window. RankingWindow's leaderboard object never gets a button, so pressing it leads nowhere. I'll find the RankingWindow under the canvas with GetComponentInChildren, passing true so an inactive window is still found. Then I put a "Rankings" button on its leaderboard transform that calls ShowRankings. Offline, ShowRankings probably brings up the MessageDialog with "checkInternet", but I still need to check that. In the game-over setup I already wire a rankings button to ShowFullScreenLeaderboards. The noInternetConnectionGO object exists there but has no text, so I add a "NoConnection" label keyed to "checkInternet".

I'm building these in the view code rather than in a prefab so they stay consistent with everything else that is built there. Tests should cover two things. First, after game over with no server, leaderboardsGO is inactive, noInternetConnectionGO is active in the hierarchy, and its Label reads "checkInternet". Second, pressing RankingWindow/leaderboard/Rankings opens MessageDialog with the same text.